In the DAL class, two methods hold the SqlDataReader returned by ExecuteDataReader in a local named midsql. The name says nothing about what the value is, so readers have to stop and check its type. Please give it a clear name in both places. Behaviour must not change. This is a readability cleanup only.

Two methods hold the result of ExecuteDataReader(strsql, out s) in a local called midsql. The first builds a string by looping with Read(), taking column 0 each time and adding a count prefix, a "\r" line break or the separator depending on the flags. The second is checkloginexist, which only tests HasRows and closes the connection. The name midsql is unclear. It reads like a piece of SQL text, yet it is a SqlDataReader, which is confusing next to the strsql parameter. I'll call it reader, since that says what it is and matches common ADO.NET style.

This is a rename only. Every use inside each method has to change together: HasRows, Read() and the indexer in the loop, including all four string-building branches. Otherwise the code won't compile. The variable is local, so callers are not affected. Existing tests of these methods should pass unchanged, in particular the count numbering, the separator versus "\r" output, and the true result when rows exist. Other methods in the file may still use midsql and probably deserve a look for consistency.